When a UI test fails while a dialog is still open, the next test that boots the app inherits that dialog. The app's static error handling is then held up by it, so unrelated tests fail in a cascade. Each test should start without any dialogs left over from a previous test.

The boot helper in AppTest builds a settings dictionary seeded from Server.Root, merges any overrides, and calls HostApp.Boot with the given data directory or else a fresh temp one. Nothing deals with state left on HostApp.Current from an earlier run. If a test fails while a dialog is showing, that dialog stays in HostApp.Current.Dialogs.Open. Because the app's error handling is static, the stale dialog probably keeps it busy in the next test. A fresh data directory and fresh settings don't help, since the dialog lives in the old host.

Before booting, I'll keep answering the topmost open dialog, open[^1], until none remain, so nested dialogs unwind from the top down. The answer is its Cancel label, or its first button if it has no cancel, or an empty string if it has neither. Cancelling is the least likely to trigger side effects. The null-conditional check on Current covers the very first test, when no host exists yet. One risk is that Answer might not remove a dialog, for example after an empty answer, and the loop would never end. That still needs a look. A test should fail one case with a dialog open and confirm the next boot starts with no open dialogs.